The optional parameter of AddRecover that selects the recovery mode is misspelled as "recove_mode". Callers who pass it by name have to copy the typo. The parameter should be spelled recover_mode, so the public API reads correctly and named arguments are clear.

AddRecover takes an optional int named recove_mode, defaulting to 0. It stores that value in the manager-wide mode field, which then goes to vmRecover.SetRestoreInfo. The behaviour is fine. Only the name is wrong, and in C# a parameter name is part of the call surface whenever someone uses named arguments. I am renaming it to recover_mode and updating its single use in the assignment to mode. The default value, the position, and the "last call wins" handling of the shared mode and lanfree fields all stay exactly as they are.

The rename breaks any caller that wrote recove_mode: as a named argument, and it will fail to compile. Positional callers are unaffected. So I still need to search the project for recove_mode: and fix each call site, and other files probably need that. A test does not need to check new behaviour. It only needs to confirm that a call using recover_mode: compiles and that the value reaches SetRestoreInfo unchanged.